The OPC UA tests in the administrator test suite check too little. The CSV export test passes whenever the file contains the word "Line" anywhere. The properties test only checks a suffix of the plain path and a prefix of the OPC UA node id. A wrong node id would still pass. The tests should pin the exact identifiers the export and the properties dialog produce.

The CSV export test now only asserts that "Line" appears somewhere in the saved opc.csv. The file would pass even if it held wrong node ids. The properties test is loose in the same way. It uses EndsWith on `first.Title + ".Expression1"` and StartsWith on "ns=2;s=Expressions.". Both values are fully known from `first.Title`, so I can compare them with Assert.Equal. Property 0 is "Plain Path" and property 1 is "OPC UA", which the Title assertion just above already fixes.

For the CSV test I don't want to hardcode a whole node id, because the tag names under the group are probably generated. Instead I take the group's tags as a `MonTagGroupBase` and pick the single tag whose `ID + ":"` appears in the CSV. I load it into a fresh `MonObjectPropertiesViewModel` and read its OPC UA value from Properties[1]. That value must start with "ns=2;s=Tags.Line.", and the CSV must contain it followed by ":". This ties the export to what the properties dialog reports. One risk is that `Single` throws if no tag ID appears in the file or if more than one does. That probably holds for this fixture, but it still needs a look.